When a PCDR/AIS export has a reservation with no duration attribute, what the import does with it is not pinned down. Such a reservation should come in as a quarter-hour appointment starting at its exported time, so importing partial data gives a sensible calendar entry.

The import tests already build a PCDR export with a reservation that carries a duration. They send it through the ImportDataFromAIS call and read the resulting appointments from the imported user's calendar. Nothing covers a reservation that lacks the duration attribute. The intended behaviour is a 15-minute default, and I want a test that fixes it so a later change to the parser cannot quietly break it. This is probably a case real exports hit.

I reuse the existing PcdrExport helper rather than writing a new fixture. I strip the duration attribute from the reservation element, so the only difference from the normal case is the missing attribute. I import with the same arguments as the other tests. Then I look up the appointment by its reservation id. The assertion checks begin and end together: 9:30 to 9:45, presumably the helper's start time. Checking both catches a wrong start as well as a wrong length. If the importer doesn't default the duration yet, that needs fixing too.